Named sounds in the sound manager cannot be told apart. Stopping one named sound, for example "a", also stops other sounds that are playing, such as "b", and checking whether a given name is playing gives wrong answers. Each sound played with a name should be stoppable and queryable on its own, with other sounds left untouched. Finished or stopped sounds should still be cleaned up completely.

Right now `PlaySFX` adds each `AudioSource` straight onto the manager's own GameObject. A component's `name` is the name of its GameObject, so every source reports the same name. The lines further down in `PlaySFX` probably assign the requested name to the source, and doing that renames the manager itself. That is why `StopSound(string)` and `IsPlaying`, which compare `source.name` with the given name, cannot tell one sound from another.

My fix is to create a new GameObject for each sound, put the `AudioSource` on it, and parent it to the manager's transform. Each source then has a name of its own. I considered keeping all sources on one object and tracking names in a dictionary, but per-object names fit the existing `source.name` comparisons and keep the hierarchy readable. Since the sources now sit on children, the lookups switch from `GetComponents` to `GetComponentsInChildren`. Cleanup has to destroy `source.gameObject` and not just the component, or empty children would pile up.

There is one edge case. A sound stopped by name is destroyed while its `StopSound(AudioSource)` coroutine is still polling `isPlaying`, so that coroutine needs null checks both in the loop condition and before it destroys anything. The gameplay test for stopping "a" must look through children too. It should check that only "b" survives, and that nothing remains once "b" finishes. Other code that looks for sources on the manager itself probably needs checking as well.